When the 2200 config upgrade adds the asynchronous submission address, it can update the wrong parameter. This happens when an owner's return-service URL parameter is listed before its reception URL parameter. The reception URL should be found and updated wherever it appears in the list, so owners with either ordering upgrade correctly.

Right now VerifyExistingUrlsApiAssincronaInConfig picks, for each owner, the first config parameter whose name contains "URL_REINF". The return-service parameter's name also contains that text, because "URL_REINF_RETORNO" includes it. So the parameter's order decides which one is picked. If the return URL comes first, the code tests and rewrites the return URL and never touches the reception URL. The fix is to exclude names containing "URL_REINF_RETORNO" in the same FirstOrDefault predicate, so the reception parameter wins regardless of position. I could match an exact name instead, but I am not sure every owner uses the same exact reception name. Keeping substring matching and only excluding the return parameter keeps today's tolerance. Owners with no reception parameter are still left unchanged. I also update the doc comment and the inline comment.

For the test, I take the upgraded 2150 config and reverse the first two parameters of owner 1, so the return URL is listed first. The test should check that the reception parameter receives the asynchronous address and that the return parameter is not changed.